Several board-logic bugs are hurting play. Swapping a colour-clearing "five" with a normal block clears the wrong colour whenever the five is the second swapped block. A T-shaped combo converts blocks using the wrong block's type and colour if the T is the first one. The random block-type picker can crash once every candidate is excluded. The checks that only ask whether blocks can fall or be generated end up spawning blocks. One list merge skips entries. Each should behave the same regardless of swap order and leave the board untouched when only checking.

In the five-swap branch the code builds the TriggerInput colour from unit.TriggerBlock[1].MatchType, and the comment even says it takes the second swapped block's colour. The condition just above allows the five to be either from or to, so when the five is the second block we pass the five's own match type and clear the wrong set. I'll choose the colour from whichever of from and to is not the five, using the same CoreDefine.IsFive(from.ID) test that picks targetBlock a few lines later. That keeps both choices consistent. I'll update the comment to match.

The T-combination routine has the same order problem. It compares every block in m_blockArray against block2.MatchType and converts them to block2.Data.Id, assuming block2 is the T. I'll pick tBlock as block2 if CoreDefine.IsT(block2.Type) holds, otherwise block1, and use it for both the colour match and the target id. Swapping the argument order then gives the same result.

The random picker removes the rejected type from List and calls UnityEngine.Random.Range(0, List.Count) again. When the last candidate is removed, Range(0, 0) returns 0 and List[0] throws. Breaking out as soon as the list is empty stops the crash. The caller then keeps the last rejected result. That is probably acceptable as a fallback, but I should check what the surrounding code does with a result that was just excluded.

The spawn issue runs deeper. CheckGenerate and the pass that collects blocks falling out first only need to know whether a path reaches a supplier. They share the path search, though, and that search creates a block at a spawn cell outside the envelope. I'll add a member flag, m_searchOnly. It is set for those two loops and cleared once they finish. In the path search, when the flag is on and current is not InEnvelop, I set result to true and break without spawning. Because path.FromBlock stays null in that case, the final assignment has to become result || path.FromBlock != null. Otherwise the success would be overwritten. I prefer this to threading a parameter through the search because the search is reached from several callers. One edge case: the flag must be cleared on every exit path of CheckGenerate. It is cleared just before the single return there. An exception thrown inside the loops would leave it set, so that is worth keeping in mind. The branch also sits after the caculatedCoords case, so that handling keeps its priority.

In the tempList4 merge loop, i is incremented in the header. The body probably removes handled entries from tempList4, which would make that increment skip the element that shifts into slot i. I'll drop the increment from the header. I still need to confirm every path through the body either removes the entry or advances i itself. Otherwise the loop never ends, for example when tempList1 already contains the coordinate.

Tests should cover these cases. A five-plus-colour swap should clear the same colour in both orders. A T combo should give identical conversions with its arguments swapped. The picker should not throw when every type is excluded. CheckGenerate should return true for an empty reachable column without adding any block to the board. The tempList4 merge should include every entry and terminate when coordinates overlap with tempList1.